Grading point view models now expose their key as a property rather than through a `GetKey()` call. Code that still calls the old accessor, such as where the mirrored reference shape mark is created, no longer fits the model and needs updating so the project builds consistently.

Where the mirrored reference mark is built, the code finds the shape mark tied to the source grading point. It creates a ref shape mark and sets its reference with `refGradingPoint.GetKey()`. Other business code is moving from `GetKey()` to reading `.Key`, for grading points and groupings alike, so this call site has to follow. Otherwise it probably stops compiling once the method goes away. Keeping a `GetKey()` wrapper would avoid touching callers, but two ways of reading the same value invite drift, so I switch the caller instead.

Only the accessor changes. `SetRefReference` still receives the same key, and the position lookup and the X-negating mirror stay as they are. The comment already talks about the `OnVerticalAxis` orientation, which matches the rename from `Horizontal`/`Vertical` to `OnHorizontalAxis`/`OnVerticalAxis` elsewhere. I still need to check that remaining `GetKey()` callers are updated together. A test should pin down that the created ref mark references the source grading point's key and gets the mirrored position.